In the hover, button and page-morph animation code, three Paint-style routines each compute a smoothstep-eased weight and store it in a local called `num`. That name says nothing about what the value is. A reader has to work out the formula before understanding that every colour lerp, the scale bump and the height lerp are driven by the eased progress, not the raw `_w` or `a`. I want those locals renamed so they read clearly. There should be no change at all in visual behaviour, timing or layout.

Each of the three places computes a cubic smoothstep, t·t·(3 − 2t), and names the result `num`. Two of them are the Paint methods driven by `_w`. The third is the page morph driven by `a`, where `a` is clamped progress over 0.26 s of unscaled time. The eased value then feeds everything visible. In the first Paint it drives the background lerp (with the press tint blended on top afterward), the edge and ring lerps toward `SwitchHover.Gold`, the text colour and the 1 + 0.04× scale. In the second it drives the fill and line colours. In the morph it drives the shared minHeight/preferredHeight lerp between `_from` and `_to`. The problem is purely readability. `num` reads like a throwaway, and the existing comment about w = 0.25 giving 0.156 only makes sense once you know the local is the eased value.

I'm renaming the local to `eased` in all three spots. An inline helper for smoothstep is something the repeated formula suggests, and I could also swap in Mathf.SmoothStep. Neither fits this job. The Unity helper's argument order and clamping behaviour differ from the bare expression, so swapping it in risks a subtle behavioural change in a task that should be a pure rename. A shared helper would also widen the change past these methods. A descriptive local name is enough to make the intent obvious and leaves the arithmetic exactly as it is.

For edge cases, the rename has to catch every use inside each method. I can't leave a dangling `num` reference, and I can't accidentally shadow something else. In the morph block the name `a` stays as is, and so do the comment about matching eased heights and the fade logic that follows. Whether that fade reads `a` or `num` needs a look. If it uses `num` further down, that use must be renamed too. Since these are method-local variables, nothing outside these methods can depend on the name, so no other files need touching.

There is nothing meaningful for a test to pin down beyond what already holds. Colours, scale and heights at a given `_w` or `a` must be identical before and after. A quick check is that the project compiles and that the hover, press and page-morph animations look unchanged at a few sample weights, such as 0, 0.25, 0.5 and 1.